The AI tests build a battle scene with only a bare main camera beside the loading screen, grid and manager. The real battle now expects a camera script and a map-info object to be there, so the scene needs both for the tests to still run the battle.

Today the AITests constructor makes a "Main Camera" carrying only a Camera, then the loading screen, the grid with its pathfinder, the knight and the manager. Elsewhere the battle's UI now reads the level's camera, map and save. BattleTests works around this by stubbing the TOTALUI prefab, and LevelTests checks that camScript.inst's camera is Camera.main. So the battle probably looks up camScript and mapInfo during set-up, and without them the AI scene would probably fail before any AI acts.

I would rather give the scene what a real level has than stub the UI away as BattleTests does, because these tests drive whole battles. I add camScript to the existing main camera and create a "Map Info" object holding mapInfo. I set skipPreparation to true because the test places its units itself and should go straight into the battle, not a deployment step. The comment on the scene gets "the map's info" in its list. A test should pin down that the AI fights still reach planning and resolve with these objects present.